The tracking map puts the online device's pin and the selected administration's pin on top using a hard-coded z-index of 6, so the idea of "topmost" lives in several scattered literals. We want that top value defined once, so tuning the layering cannot leave pins drawn inconsistently.

Today the pin-building code gives an online device ZIndex 6 and otherwise the computed zIndex. Both the path that adds a new pin and the path that updates an existing one raise the selected administration's pin to 6 again, and the add path then animates the camera while the update path does so only when _mapPageIsActive. The three literals have to agree. If someone changes one, a selected pin could sit below an online one, or lower than intended. I will use a single _maxZIndex field in all three places instead of the bare 6. I also need to check where zIndex is computed: if it can reach or pass the top value, the online and selected pins would no longer stand above the rest, so it should probably stay below _maxZIndex.

A separate helper file is getting a similar cleanup, using binaryChunkSize instead of a literal 5. The map's behavior should not change. A test should confirm that online and selected pins still get the top value and that other pins keep their computed zIndex.